Opening the premium certificate options (the single-policy one and the one for several policies) reaches the policy entry screen, but submitting does nothing: no certificate is fetched, shown or printed, and the user gets no feedback. Agents need to print a policy's premium certificate, or one certificate covering several policies, the same way the payment statement already prints. When the backend knows none of the entered policies, the screen should say "No Certificate Found For The Given Policy No." instead of staying silent. Other request types, such as claims, must keep working as they do now.

CommonActivity serves several "other" requests, chosen by App.OtherCodeReq. The submit handler checks the known codes, for example 4 for claims through ShowClaims, then re-enables SubmitRequest and hides RequestProgress. No branch handles the premium certificate codes, so for them the request falls through, the button comes back, and nothing happens. The screen already supports picking policies (PickPolicy fills PolicyNumber). Whether the single-policy mode rejects more than one number with "Enter One Policy No." probably depends on validation that sits ahead of this dispatch, and I need to check that it still applies to the certificate mode.

The certificate comes back from the backend as HTML, not as a handful of fields. Building text in ResultText, the way ShowClaims does, would lose the layout and give the user nothing to print. The payment statement already solves this: HtmlToPdf renders App.HtmlSource into a PDF named from App.InvoicePdfName, and the print adapter it leaves in App.IPrintAdapter is then passed to PrintManager. I will reuse that path. A new ShowCertificate posts the policy numbers to PostPolicy as a certificate request with RequestId 3. If the reply is null or empty, it writes the "No Certificate Found" message and stops. Otherwise it sets App.InvoiceNo to "Certificate_" followed by the policy numbers joined with underscores, names the PDF from App.UserPhone and that value, and starts HtmlToPdf for a result under a new request code, PrintCertificate, with no transition. In OnActivityResult, a Result.Ok for that code starts a landscape print job named App.InvoiceNo. The new branch is a final else, so every code not matched earlier goes to the certificate. I should confirm that only the certificate codes reach it.

Because the job name joins every policy number, a certificate for one policy and one for several get different PDF files and job names. If HtmlToPdf returns anything other than Ok, nothing is printed, which is what a cancel should do. The new Android.Print and Payment usings are needed for PrintManager and HtmlToPdf.

A test should open the single mode and check that two numbers bring up the "Enter One Policy No." toast while one number prints. It should then switch to the multi certificate, request two policies, and request an unknown number that produces the "No Certificate Found" text. It should also pin the print job names "Certificate_501000001" and "Certificate_501000001_501000002", and check that the second PDF's HTML has a row for each policy holder.